When a new sale order (OrderOut) is saved, the page stays at the bare "new order" address, so refreshing or sharing it opens an empty form. The order's state also isn't written to the stored Doc row, so the open-orders browser can't list it or show its state name. After saving, the page should move to the order's own address, and the browser should list the order.

Right now the save path in OrderOut builds the Doc row with IDObjectType but not IDState. Anything that reads state from the stored rows, such as the DocInfo lookups and probably the OrderOutBrowser filter for open orders, sees no state, so the new order drops out of the list. To fix this I write IDState into the row. I also give DocInfo a StateName resolved from StateX. That lets the DocInfo grid's unbound column use nameof instead of the literal string.

For the address, OrderOutBase needs NavigationManager. After a render it navigates to /sale/orderout/{IDDoc} with replace: true, but only when the page came in without IDDoc, the model is no longer new, and the view model isn't busy. That keeps it from firing while loading or on pages that already have an id. Replacing the entry avoids leaving a stale "new" history entry.

The save test should wait for the Uri to end with the saved ID. It should then check that the reloaded page shows the doc number and that the browser's tbody contains it.